The LINQ query that narrows cached property definitions to a given entity class is hard to follow. Its range variable, `pid`, reads like a property id but actually holds a per-entity-class content source configuration. The naming should say what the data is, without changing behaviour.

The query joins `_propDefInfos` to `propdefIds` on `PropDef.Id` and keeps infos whose `EntClassCtntSrcPropCfgArray` is non-null. It flattens those arrays, filters by `EntClassId` matching `entityClassId.Id`, and then flattens again to `CtntSrcPropDefArray`. The outer range variable is called `pid`. By that point it is not a property definition id at all but one element of `EntClassCtntSrcPropCfgArray`, a configuration object. Anyone reading the `where` clause could misread it as comparing an id. I'm renaming it to `cfg` so the name matches the element type.

I'm only renaming, not restructuring. Rewriting the nested query expression as a flat method chain would be tidier, but it risks subtly changing the join and filter order, and it makes review harder. The rename leaves the join, the null check, the filter and both `SelectMany` calls exactly as they are. So `filteredPropDefs` and the distinct `ctntSrcIds` built from it should come out the same. A test pinning the content source ids returned for a given entity class before and after would confirm this.